Two problems show up in the raw-material amount picker and in Roofing. When the amount is already at 0 or at its maximum, pressing Down or Up stays registered. Later, once the bound has moved, that press changes the amount unexpectedly. Separately, Roofing keeps handing a human player material every frame when it should hand it once. Clicks at a bound should be ignored, and Roofing should pay out exactly one unit.

Right now the Down and Up handlers only clear their Clicked flag inside the same condition that checks the bound. If RM is 0, a Down click leaves Down.Clicked true. It then sits there until RM rises, and at that point it fires a decrement the player never intended. Up behaves the same way at RMmax, and it is worse there because RMmax can change under it. My fix is to consume the flag whenever it is set and to apply the increment or decrement only when the bound allows it. That way a click at the edge does nothing and nothing lingers. Clamping RM after the fact would not fix this, because the stale flag would still fire later.

In the Roofing branch, the human player gets one unit of the SupplierTarget material. Roofing itself is never reset in this branch, so it probably pays out again every frame. I'll set Roofing to false after the payout and outside the IsDroid check, so droids also leave the state. I still need to check whether any other code expects Roofing to stay true. Tests should cover three things: a click at 0 or RMmax leaves RM unchanged and clears the flag; normal clicks still move RM by exactly one; and Roofing grants exactly one unit and then resets.